Each time the engine reads an Excel file to find its first sheet's name, an Excel process stays running in the background afterward. The same happens if opening the file or reading the sheet fails. Over repeated imports these leftover processes pile up, use memory, and can keep the source file locked. We want Excel to shut down fully once the sheet name has been read, whether the read succeeds or fails. We also want the registry key used to detect the installed Excel version released promptly.

Right now the code creates an Excel Application and opens the workbook through `app.Workbooks.Open(filePath)`. It reads `book.Sheets[1].Name` and then calls `app.Quit()`. The workbook is never closed. The `Workbooks` collection and the `Workbook` are never released, and neither is the application object. `Quit` alone does not end the process while runtime-callable wrappers still hold references. If `Open` or the sheet lookup throws, `Quit` is never reached at all. That is probably why EXCEL.EXE instances linger.

I'll keep `Workbooks` in its own variable instead of chaining through `app.Workbooks`, so that intermediate wrapper can be released too. The open and the read go inside a try, and the finally block does the cleanup. It closes the book without saving and releases it, then releases the collection, then quits and releases the app. Each release is guarded with `Marshal.IsComObject`, and the null checks cover an early failure before the book or collection is assigned. `book.Sheets[1]` still creates temporary wrappers that are never released, so some references may remain until GC. Holding those in variables too would be more thorough. Separately, the `RegistryKey` from `OpenSubKey` is never disposed, so I'll wrap it in a `using`, which copes with a null key. A test should check that no new Excel process survives the call, including when the path is invalid.